In the line profiler's rendering control, two mouse behaviours break unless the control sits at the top-left of the screen. When side auto-scrolling is on, the cursor gets clamped to the wrong region and can jump somewhere unexpected. When zooming with the wheel, the decision about whether the point under the mouse stays anchored in the view is often wrong. Both should follow the cursor's real position over the plot, wherever the window is.

In the auto-scroll clamp under EnableSideAutoScrolling, the code takes Cursor.Position and compares it against _scrollRect. Cursor.Position is in screen coordinates. _scrollRect is probably in client coordinates of this control, since it is checked against a mouse-relative region. Once the control is offset on screen the comparisons are off, and the code writes a screen point built from client bounds back to Cursor.Position, which can teleport the cursor. My plan is to convert once with PointToClient into newPos and do all four bounds checks against newPos rather than re-reading Cursor.Position. I write back through PointToScreen each time one is hit. Because newPos builds up the clamps, a corner case where both X and Y are out of range ends up with both corrected. The comparisons stay strict, so a cursor exactly on an edge is left alone.

The zoom path has a similar mix-up. It checks whether CalcRenderRect() contains zoomFixPoint, but zoomFixPoint comes from DataPointFromWindowPoint and is in data space. The render rect is probably in window space, so it should be tested with localMouse instead. zoomFixPoint is still what gets used to move the cursor afterward. Tests should put the control at a nonzero screen offset and check that the clamped cursor lands on the _scrollRect edges in client terms. They should also check that wheel-zooming over the plot area sets zoomFixPointVisible, and that zooming outside it does not.